In the quick adjusting window, the gain grid accepts any number typed into a cell. Pressing Write then sends it to the servo, even when it is outside the parameter's allowed range. The gain grid should refuse such a value the same way the parameter grid does. The bad value should stay in its cell with the range message, and nothing should be written until it is corrected.

Today the gains grid has no validation. WriteGains calls dgvGains.EndEdit(), ignores the result, and goes on to write every row in _shown to the selected servo and axis. An out-of-range entry therefore goes straight to the drive. The parameter grid already has a range check per row item, and I want the same check and message here rather than a second rule. So I hook CellValidating on dgvGains and ask _shown[e.RowIndex].IsValueInvalid(cell, out error). I read a true result as "the value passes" and use the returned error otherwise. That inverted-looking name needs a look against the parameter grid's use before I rely on it. The handler sets the cell's ErrorText and cancels when there is a message, so the text stays in the cell. I only check while the current cell is in edit mode, so moving between rows or refilling the grid from ShowGains is not blocked by values the user never typed.

In WriteGains I stop using EndEdit as a fire-and-forget call. If it returns false because validation cancelled, I return before touching the servo. An unfinished bad edit then blocks the whole write, not just that row. A test should select an axis, type an out-of-range gain and press Write. It should check that the cell keeps the text and message and that a rescan shows the old value. It should then enter an in-range value and check that it reads back after writing.